The internal download helper for fetching a whole cloud file carries a name that suggests it issues HTTP range requests, yet the caller writes to a ".whole" path and treats the result as one full download. The name misleads anyone reading or maintaining this code. It should be renamed to describe what it actually does, with no change in behaviour.

The helper now called DownloadRangesAsync takes an HttpClient, a CloudFileInfo, a destination path, a cancellation token and a progress callback, and returns a content hash. Its body builds a request from source.DownloadUrl under a linked cancellation source. The one caller I'm touching writes to filePath plus ".whole", uses a handler with redirects, cookies, proxy and decompression all off and an infinite timeout, then uses the returned hash before journaling and renaming. That reads as one complete response per attempt, not ranged chunks, so "Ranges" in the name points readers the wrong way. Chunked work probably sits with ChunkDownloader, whose RetryDelayMs the retry loop already calls.

I'll rename the method to DownloadSingleResponseAsync and leave the signature and body alone. It is internal, so other callers in the assembly, or tests that reach it through InternalsVisibleTo, probably exist and need a project-wide search. The build will catch any missed reference. Since behaviour doesn't change, existing tests only need the new name. A useful extra test would check that the method issues one request with no Range header and writes the whole body to the destination.